Clicking a toggle button or a check box on the ribbon raises Click but does not change its state. A toggle button never becomes pressed, and a check box never flips. Setting Pressed on a toggle button, or Minimum, Maximum or Value on a progress bar or track bar, also does not make the ribbon take notice, so nothing redraws. A click should press a toggle button, or release it when CanDepress allows. It should flip a check box. Click handlers should already see the new state, and these property changes should show on screen right away.

Today RibbonToggleButton.Pressed is a plain auto-property. Minimum, Maximum and Value on RibbonProgressBar and RibbonTrackBar are auto-properties too. None of them calls OnChanged, so assigning them never tells the ribbon to lay out or repaint. Neither the toggle button nor RibbonCheckBox overrides OnClick, so a click only goes through the base RibbonButton/RibbonItem path. That raises Click and nothing else, and the user's click leaves the state untouched. The check box already keeps its state in a _checked field behind a Checked property, so I can flip it through that property.

I'll give Pressed, Minimum, Maximum and Value backing fields and have each setter call OnChanged. The other setters that already notify probably work the same way. The fields keep the old defaults: false for Pressed, 0 for Minimum and Value, 100 for Maximum. These match their DefaultValue attributes, which the attribute-driven save code compares against. Then I'll override OnClick in both classes. The state changes first and base.OnClick runs after, so a Click handler such as the sample's status-bar handler reads the new Pressed or Checked value. I change state through the public setters and not the fields, so the OnChanged notification comes for free. Putting this in OnClick, not in each caller that dispatches clicks, means the QAT copy, toolbar and group placements all behave the same.

The toggle rule needs care. An unpressed button always becomes pressed. A pressed one is released only when CanDepress is true, so a CanDepress=false button stays pressed on a second click but still raises Click. Buttons inside a RibbonToggleGroup (FromRbg) probably need their siblings released when one is pressed. I still need to check whether that is handled elsewhere. I won't assume it is.

A test should click a plain button, a toggle button inside a toolbar, and a check box. It should assert that each raises Click once, that the toggle goes pressed then released, and that the check box flips. A CanDepress=false case is worth adding. The save/load round trip should confirm that Pressed=true and track bar values 10/400/100 survive. Since those are non-default, they are the values that get written out.